When a player reconnects mid-game, the round info they receive reports one fewer remaining player than the other clients see. A rejoining player should get the same remaining-player count as everyone else, so their round display and turn logic stay consistent.

When a new or returning player is synced, the round manager sends TargetSetRoundInfo with RemainingPlayers.Count cast to a byte, together with MajorRound, GlobalVars.RoundCount, the current caller's nick and piInfo, which lists the online players minus CurrentCaller. The count this client gets is one short. Probably RemainingPlayers does not hold the current caller, while the clients that took part from the start count the caller in their value. Rather than change what RemainingPlayers holds, which other round logic likely depends on, I'll send RemainingPlayers.Count + 1 on this resync path only. The cast to byte has to wrap the whole sum.

The reconnect handling moves at the same time. For a player in ClientsDoNotReconnectFlags, ReconnectManager will return false without calling DisconnectPlayer, and its comment says the caller removes them. I still need to check that this removal happens and what it does to RemainingPlayers, because that affects whether the +1 is right. A test should reconnect a client mid-round and confirm its remaining count matches the other clients, both before and after someone leaves on purpose.